When a scenario ends, the mission screen's story panel does not show that scenario's story summary. The story log should update automatically when a scene that has a storyboard entry finishes, so players see the latest story after returning from an adventure scene.

Right now OnEnd logs the finished scene. It adds its id to the scene log if that id is not there yet. An id starting with "s" becomes the last main scenario, and a heroine's "u"-prefixed id becomes her last scenario. Nothing writes gameData.storyLog, so the lovers panel on the mission screen keeps showing whatever was there before. I don't want to push every scene id into storyLog, because many scenes have no storyboard text and would leave the panel blank. So I'll check StoryboardDataSets.Instance.GetData(id) and set storyLog only when a row exists. That means importing MissionScene. The check sits after the early return for gallery replays, so replays still leave the log alone.

The doc comment needs to mention the story log. A test should play a scenario such as sSLG16 through to its end. It should then switch the mission screen to the story view and check that the storyText shows that scenario's storyboard line. It should also check that the flag the scenario sets, openIndeviScenario, gets stored, which depends on new games seeding that key.